The constructor of ItemSelectedEventArgs and its private setter take a parameter named "e", which reads like the EventArgs instance itself rather than the selected list box item. The parameter name should describe the selected item, so callers and IntelliSense show what is expected.

Right now ItemSelectedEventArgs takes a DralaTia.HyperlinkListBoxItem in its constructor and passes it to the private SetItem, which stores it in the item field. GetItem returns that field. Both methods call the argument "e". By .NET event convention, "e" names the event args object, so inside an EventArgs subclass that name is misleading. I want both parameters renamed to "item" to match the field and GetItem.

Reusing the field's name as the parameter name shadows the field. The assignment therefore has to be this.item = item. Without the "this." qualifier the parameter would be assigned to itself. Behaviour should not change: the reference is stored unchecked, and null is stored as-is, as the doc comment says. Callers that pass the argument by name "e" would break, so I still need to search for them. A test should check that GetItem returns the exact reference passed in, and also when it is null.